The first-use check in the FUE view model stores the icon database file and the index file in variables named fi1 and ii1. When reading the visibility condition, it is hard to tell which size limit applies to which file. The names should say what each variable holds, and the behaviour should not change at all.

Right now the check builds two FileInfo objects under the database directory, one for FullIcons.ldb and one for FullIconsIndex.ldb. The screen is visible if either file is missing, if the index is under 1024*1024 bytes, or if the icons file is under 200*1024*1024 bytes. When visible, it sets NewsViewModel.IsBlocked. The names fi1 and ii1 don't say which file is which, so it is easy to pair a size threshold with the wrong file. I rename them to iconsFile and indexFile and keep every comparison, bound and side effect exactly as it is. The same kind of cleanup is being done elsewhere, for example icons2 and styleElements2.

This is only a local rename, so nothing outside this method needs to change. Behaviour stays the same, and no new test is needed. If a test exists, it should still pin that the 1 MB index and 200 MB icon thresholds go with the right files and that IsBlocked is set only when the check is visible.